The recent-entries list on an MRUEdit that is set up through the MRUEdit settings helper is not saved. Whatever the user typed is gone when the editor is created again or the app restarts. The list should persist per editor and come back when the editor is set up.

Right now `Setting` sets the popup size and hooks `EditValueCommitted` with an empty handler, so nothing is written anywhere. The items exist only in memory. I'll key the storage on the control's `Name` and use a plain text file in the current directory, one entry per line. That is the simplest thing that survives a restart and keeps separate editors apart. On setup I read the file back into `Properties.Items` if it exists. In the committed handler I rewrite the whole file from the current items, converting each one with `Convert.ToString`. The handler captures the file name, so a later rename of the control won't change where it writes. Two side effects stay as they are. A relative path depends on the working directory. Calling `Setting` twice still attaches two handlers and reloads the items, which can duplicate entries.

The test should delete any stale file first and call `Setting`. Then it sets text and raises validation as if the user leaves the editor, which should commit the value and write the file. It asserts the file's lines. Next it builds a fresh editor with the same name, calls `Setting`, and asserts that the first item is restored. Finally it deletes the file.